Two local variable names in the marker mapper say the wrong thing about what they hold. The participant in the committed-penalty role is stored in a variable called "benifittingPlayer", which is misspelled and suggests the opposite role. The goal-type result is held in a variable called "str" even though it is an enum value, not a string. This misleads anyone reading or debugging the penalty and goal-type mapping. The names should describe what they hold, and behaviour must stay exactly the same.

In the penalty mapping, the code takes the first participant whose Role equals MapRoleCommittedPenalty, looks up that participant's EntityId through _playerService, and assigns the result to model.CommittedPenalty. The variable holding that participant is named benifittingPlayer. That name is misspelled and describes the wrong side of the penalty, right next to a drawnParticipant lookup that follows the same pattern. I'll rename it committedParticipant so the two lookups read alike. In the goal-type method, the code-switch result is a MarkerModel.GoalTypeEnum, but the variable is called str. I'll rename it goalType throughout: the switch assignment, the NONE-and-penaltyShot check, the PENALTYSHOT reassignment and the return.

Both are local variables, so nothing outside these methods depends on the names. I'm only renaming, not changing any logic. The null-conditional EntityId access stays as it is, and so does the non-short-circuit & in the penalty-shot check, since the surrounding comment documents it and the operands are plain values. Existing tests should pass unchanged, and they should still pin down two things. First, a listed code such as "0651" yields EVEN_STRENGTH even when penaltyShot is true. Second, an unlisted or empty code with penaltyShot set yields PENALTYSHOT. For the penalty mapping, a missing committed-penalty participant should still mark IsTeamPenalty true.